Playing a sprite action with a frame-time override changes the loaded frame data itself. Later plays of that action keep the overridden timing even after the override is gone. A frame whose time becomes zero stays marked as an end frame for good. Separately, once an action has finished, asking for the same action again does nothing, so a one-shot animation cannot be replayed. Overrides should apply only to the current play and leave the loaded data as it was. Requesting an action that has ended should restart it. A request should be handled once and then dropped.

Right now `setFrame` takes the `FrameData` for `m_iCurFrame` and, when `m_fFrameTime` is positive, writes the override straight into it. That is either `m_fFrameTime` or `m_iFrameNum * m_fFrameTime`, depending on `m_bFrame`. If the resulting time is zero or less, it also sets `m_bEnd = true` on that same object. The existing comment already says this is shared data that persists across later plays of the action. Other sprites using the same loaded actions probably see it as well. The elapsed-time check in the update path then reads `m_frameData.m_fTime` and `m_frameData.m_bEnd`, so the mutated values drive playback from then on.

My fix is to keep the per-play values on the sprite in two fields: the current frame's time and whether it ends the action. `setFrame` sets the time from the loaded value, replaces it with the override when one applies, and computes the end flag as the loaded `m_bEnd` or a time of zero or less. The frame-advance code compares `m_fElapseTime` against these fields instead of the shared object. I could restore the original values after each play, but tracking that is fragile. Copying `FrameData` per sprite would also work, but it costs more than two fields. Anything else that reads `m_frameData.m_fTime` or `m_bEnd` expecting the adjusted values still needs a look.

The replay problem is in `chkNextAction`. It only switches when the requested name differs from `m_strAction`, so asking again for an action that has stopped is ignored. It also never clears `m_strNextAction`, so a request that is not taken just sits there. I plan to also accept the request when `m_state == State.End`, and to null `m_strNextAction` after every check, so that each request is used once. Requesting the same action while it is still playing should stay a no-op so it does not restart every frame. A name that is not in `m_dictActionData` is still rejected, but now it is discarded rather than kept.

Tests should cover these cases. First, play an action with a frame-time override, then play it again without one, and check that the loaded frame times and `m_bEnd` flags are unchanged and the timing follows the loaded values. Second, a frame loaded with a positive time plus an override that yields zero should end this play only. Third, requesting the current action after it reaches End should restart it from the first frame. Fourth, requesting it mid-play should not restart it. Fifth, an unknown action name should leave `m_strNextAction` null after the check.